The in-match tests check buildings, shields, villagers and sharks chasing, but several parts of a demo match have no coverage. Nothing checks that power-up crates appear, that hitting one grants its power-up for its set time and that the next crate follows. Nothing checks how the red bot picks, aims at and fires on targets, or that blue's fog makes its shots miss. The island's ambient life (shark patrol, sheep bleats, the big splash) is also untested. The existing wait for a repair can spin forever if the repair never happens. The tests should be deterministic and always finish.

Today the fixture starts the scene, waits, selects demo mode and waits through the countdown. The only open-ended wait is `while (gc.blueBuildingsActive == 1) StandIn.Seconds(0.02f)` in the shield test. If the blue builders never repair, that loop never returns and the run hangs instead of failing. I want one bounded wait helper, `Until`. It steps the clock 0.1 s at a time for at most 600 steps, which is a minute, and I will use it for the repair wait and for every new wait. The coarser step only lets the clock run up to 0.1 s past the repair. The assertions right after it still expect "11%" and the force field still off, because the meter runs 2 s before the field comes on, so the coarser step does not break them.

Crates and their types come from random draws. Those draws happen after demo mode starts, so I seed `Random.InitState(9)` just before `SelectDemoMode`. With a fixed seed the menu's own use of the generator cannot change what the match draws. I expect the first crate to be fog and the next one sleep, and the tests pin exactly that.

Most of the new tests start by taking a crate, so I want one helper for it. It waits until either crate group is active and reads the private `nextPowerUpType`. It asserts that the matching fog, sleep or speed sprite is showing on that side. Then it lands a blue ball (side -1) on the active crate group by name and asserts that blue's meter icon for that type is on. Blue is the left side, so the meter check always uses the left icons, whichever side the crate came up on.

The crate test follows the fog through its whole life. The crate disappears once hit and the private `of` becomes 1. After 1.6 s the left fog bank is shown at full alpha with a scale between 8.8 and 9.3, and the timer text reads "14". After another 14.5 s `of` is back to 0 and both the fog bank and the meter are off. The next crate must come 4.5 to 15.5 s later, which is the 5–15 s spawn window with a little slack. It must be sleep, and the first red villager's status must become 8.

For the red bot, after a second `currentRedTarget` must be one of 0–4, 8 or 9: per my comment, the nearest slots and not a crate slot. The launcher's ball count must have gone up, and its yaw must be within 170–190, around the scene's 180 with the bot's spread. After I knock that building down, the bot must move to a different target that still has health 1. This relies on the target slots mapping to building i, so the scene setup needs `redTargetList` and `blueTargetList` filled with 0–9. The fog test samples the private `mw` every 0.1 s for 14 s. It needs more than three distinct values, and every aim must sit 7.5–9 degrees off 180, so every shot is a miss.

The island test checks that `blueShark2` covers a 28.3 chord in 7.5 s. That is a quarter of a 30 s ring of radius 20, checked to zero decimals. A hit must set its animator to "sharkJump" and leave the other shark's state unset. A speaking sheep must bleat and wobble at once, then be back at scale one with the bleat hidden after 1.1 s more. That needs the scene setup to mark `sheepGroup` as able to speak, while hay and corn stay silent. Broadcasting `BigWaterSplash` must show the splash at the given position.